The online game tests each handle their own setup. They delete the save file in Application.persistentDataPath by hand in the constructor and in Dispose, and they keep a private tap helper. That helper taps while "Tap" shows, returns whatever screen is left, and never fails by itself. Meanwhile the play tests, the news tests and the game rule tests each keep their own copies of the same chores. We want the online tests to start from a clean save folder like the others do. When the expected text or control never appears, the failure should show the screen, not hide behind a loose Contains check.

Today OnlineGameTests builds its own save path from Application.persistentDataPath. It deletes that file when constructed and again when disposed, and that is the only reason it implements IDisposable. Its private Tap helper clicks the localized "Tap" control up to 20 times while that text is on screen, then returns the screen. Each caller wraps the result in Assert.Contains. So when the partner's move arrives late, or the story stops on an unexpected page, the helper just stops. The assertion that follows fails on a screen that says nothing about why tapping stopped.

Host is growing. Reset now points persistentDataPath at a freshly emptied folder, sets English and disables the news service. It also exposes Save, the Tap label and a TapUntil that fails with the full screen in its message. This class already calls Reset(server.url) in its constructor. My assumption is that this overload goes through the same Persistent() step, but I still need to check that before I drop the deletes. With that in place the constructor's File.Delete and the whole Dispose are redundant, and so are IDisposable, the m_save field and the UnityEngine using. The partner-quit test still asserts the save exists, but through Host.Save.

I considered keeping the local Tap and only switching its label to Host.Tap. But the local helper goes by HardCodedMessages.GetMessage("Tap"), while the shared one goes by the literal "Tap to continue". In the English that Reset sets, these should match, though that is worth confirming. More to the point, tapping "until X shows" is the better model: the loop stops at the goal rather than when taps run out. TapUntil also asserts by itself, so the separate Assert.Contains wrappers go away.

The edge cases come down to which mode each wait uses. "Other turn" and "Let's climb to the lamp." are plain text, not numbered controls, so they use control=false. The lighthouse step waits for the choice "Look, stairs up to the lamp!" in control mode, because that choice is about to be clicked. Only then does it check that "Let's climb to the lighthouse." is on screen, so the text check comes after the wait. One subtlety: the old helper tapped as long as a tap control was offered, while the new one stops as soon as the target appears. That may leave a tap pending. It is fine here, because each next step is a partner post plus Settle, a click on a control already visible, or a check of the screen as it stands.

The tests should pin down three things. The turn history is "1-5" after the first turns. The bot answers "Let's climb to the lamp." once online play ends. And the save exists after the partner quits, with Online off and zero rooms left. A failure in any wait now reports the exact screen it got stuck on.